The unlock animation in UnlockDisplay flies its object along a curved path toward a target, but the object's height never accounts for the target's own height. When the target sits above or below the reference plane, the object lands at the wrong height. It should end at the target.

Right now the position is built in the reference's local space. x and z are lerped from 0 to endPosX and endPosZ by t. y is lerped from 0 to the curve value displayParams.yCurve.Evaluate(t) by t. Then referenceL2W maps that into world space. The horizontal axes reach the target at t = 1, but height depends only on the curve. So the endpoint's height is yCurve(1), and endPosY plays no part in it. For any target not at local y 0, the flight finishes off the mark.

The smallest fix keeps the existing form and adds endPosY inside the lerp, so y becomes Lerp(0, curveY + endPosY, t). At t = 1 this gives yCurve(1) + endPosY. If the curve is authored to end at 0, which is probably the intent, the object lands on the target's height. A target at y 0 gives the same heights as today, so existing curves keep their look. I'll also update the comment to match. A test should check that at t = 1 the world position equals the target for a raised target, assuming a curve that ends at 0.